When the temporary folder does not exist next to the assembly, the fallback path is built from the already-resolved assembly path instead of the configured folder name. So it never really falls under DataFolder. The fallback should place the configured temp folder inside DataFolder.

Today TemporaryFolder reads the configured value through GetString, falling back to the built-in TempFolderName. It resolves that with GetPath(…, null), which the comment says resolves against the assembly directory. If that directory exists, it is returned. Otherwise the code calls Path.Combine(MyRegistry.DataFolder, Default). Default is probably already rooted at this point, and Path.Combine discards the first argument when the second is rooted. So the fallback likely just gives back the same missing assembly-relative path, and DataFolder is ignored.

The fix is to keep the raw configured string in its own variable, Folder. I still use the resolved path for the existence check, but I combine Folder with DataFolder in the fallback. If someone configures an absolute path, Path.Combine still returns it unchanged, which seems reasonable. A test should use a folder name that is missing beside the assembly and check that the result sits under DataFolder. It should also cover the case where the folder does exist, which must still return the resolved path.